The central model offers no shared place for player settings (whether the player drawer is open, volume, mute, and whether playback opens the drawer) and no shared play queue. Any part of the app that needs them has to build and keep its own copies, so state drifts apart. The media library also needs to be opened reliably once the model exists. Expose these from the singleton model.

DtModel currently builds the user model, user preferences, media library and device model in its constructor and hands them out as properties. It has nothing for player settings or a play queue. I'll create a PlayerSettings backed by userPreferences and a PlayQueue in the constructor, and expose both as read-only properties next to DeviceManager. The settings class persists through the preferences, so it has to be built after userPreferences. The binding module will now resolve IUserModel and IDeviceModel through DtModel.Instance, so everything reaches the same instances.

Starting the library is the subtle part. Start reads the user and preferences through Instance, so calling it inside the constructor would re-enter Instance while the field is still null. Within the lock that re-entry could create a second DtModel. So I'll call mediaLibrary.Start() in the Instance getter, inside the lock, right after assigning instance. A re-entrant call on the same thread then finds instance already set. I probably still need to check whether Start used to be called elsewhere, so the library isn't opened twice. A test should check that the first Instance access starts the library exactly once and that repeated accesses return the same object with the same PlayerSettings and PlayQueue.